The launcher code that starts Switch and talks to it over a WebSocket is harder to read than it should be. The static field holding the container returned by the WebSocket inspect reply has a cryptic two-letter name. The tuple returned by the file-port lookup is called by a generic name. One null-or-empty check on the player path goes through an Ext helper instead of the standard framework call. Some exception messages are wrapped in format calls that have no arguments. I want these tidied so the launcher reads clearly to the next maintainer, with no change in behaviour.

Today the class keeps the deserialised inspect reply in a static field named `oc`. The WebSocket message handler fills it, and after `autoEvent.WaitOne()` the path lookup reads `oc.path` to pick the Switch server file path. Nothing about `oc` says what it holds. I'll rename it `inspectedContainer` to match its type, `InspectContainer`. Likewise, the `Tuple<int, bool>` from `GetFilePort` is named `tupleRets`. Its `Item1` is the port used both for the WebSocket URL and the `switch://server?port=` argument. Its `Item2` decides whether we call `ws.Connect()`. Naming it `filePort` ties the variable to the call that produces it. I'm keeping the tuple itself rather than introducing a small result type, because that would widen the change beyond a readability pass.

The player-path lookup loops over registry versions and breaks when `Ext.IsNullOrEmpty(playerPath)` is false. I'll switch that to `string.IsNullOrEmpty`, the standard call, so readers don't have to look up a helper. I'm assuming the helper has the same meaning for a string argument; I should open `Ext` to confirm before relying on that. Whether anything else still uses `Ext.IsNullOrEmpty` also needs a look.

The "Timed-out waiting for Switch to start" exception wraps a constant in `string.Format` with no arguments. The argument-count check in the entry point does the same with "Invalid arguments provided". Passing the literal directly is equivalent, as long as the message has no braces, and neither does. The risk in all of this is missing a use of a renamed identifier. The compiler catches that, since `oc` is private to this class and `tupleRets` is local. No test should see a difference: the same port, the same connect decision, the same resolved path and the same exception texts should come out as before.